The statistics report pages (material stock, balance, export and import; drug import; instrument archives, depreciation, repair and retirement; EMR quality-control defects, quality and workload) return whatever hospital's data the request names, whoever is logged in. A user of one hospital who passes another hospital's ID in the form or query string gets that hospital's figures. Each report should only ever cover the logged-in user's own hospital. For any other hospital it should show an empty report with just the total row. Reports must stay correct for a user of the right hospital.

Today every test in these report suites opens its browser with a bare `site.Open()`, seeds rows under a made-up hospital such as MS1, MB1 or EQ3, and then passes that ID in the form (`StockPages.Show(..., "MB1", ...)`) or in the query string (`HospitalID=EQ3`). The tests expect the reports to come back full. So the pages probably build their hospital filter straight from the request, and the session's own hospital plays no part. That is the gap: nothing ties a report to who is asking.

What I want is for the report pages to filter on the hospital of the signed-in user. Whatever HospitalID the request carries should not widen that. I could instead reject a mismatched ID with an error, but then every page needs its own error path. Simply scoping the query to the session's hospital keeps the pages as they are and gives an empty report, which is the more natural thing for a statistics screen to show. The page and routing changes sit in the report code-behind and in the test `Site` helper. These still need a look across every Stat page, not just the ones whose tests I'm touching here.

For the tests, the seeded data must now belong to the user, so `Site.Open` needs an overload that logs in as a user of a given hospital. Each existing test then opens with the same ID it seeds (`site.Open("MS1")`, `site.Open("EQ2")`, and so on). Their expected rows don't change. I'll add a second session to a few representative cases: material balance, instrument depreciation and EMR workload. That session uses the plain default user and sends the same foreign hospital ID and conditions. The assertion should pin the exact empty shape each page produces. The balance report keeps its header and a `|合计|||||||||` row with blank sums. Depreciation shows `合计|0|` with a zero count and a blank amount. Workload shows `合计|0|0`. Pinning these exactly also guards against the total row vanishing or throwing on no data.

One helper needs care. In the drug import suite, `PresetAndStoreHouseAreListed` saves a preset with `strHospitalID` of `1` and inserts `drug_Stock` under hospital `1`. Then it expects both to appear in the page's dropdowns. Once pages follow the session, calling it with the IE-hospital browser would no longer list those rows. So the helper should open its own default session, presumably a hospital-1 user. It becomes an instance method using `site`, and it loads the page once before the Ajax save so the session is established. Its callers drop the browser argument.

Edge cases to keep in mind: the default user's hospital has to differ from every seeded test ID, or the "other" sessions would see data. Counts render as 0 while money sums render blank, and the expectations must match that rather than being normalised. The chart and preset paths (`Insert_G_S_Stat_User`) also take a hospital argument and probably want the same treatment later.